File badges in Explorer do not reliably follow what sync actually does. After a file syncs, its overlay can still show a stale state. A file's own status is not what its badge reports, and the overlay service may not be ready when sync starts. Badges should track each record's status: a file should show its own status, a folder the rolled-up status of its contents. The end-to-end sync test should check this.

Today FilesSyncRecord stores ReportedStatus as its own column value, no matter the target type. The folder status queries write it for folders, but for a file nothing keeps it in step with Status. So a file that has reached Synced can still report an older state, and its badge shows that. The fix I want is to derive it: for a TargetType.Folder record, ReportedStatus returns the stored, rolled-up value; for anything else it returns Status. The setter still stores the value, so whatever writes the column, and the folder queries, should work as before. I prefer this to adding writes next to every Status change, because those writes could be missed or fall out of step. I also want the icon overlay service to start early, so I am adding InitializeIconOverlayTask to the startup tasks, after the root node and sync databases are ensured and before folder exclusion and the app state machine.

For the test, after the album and its files all show Synced in the database, I get IIconOverlayService from Locator and wait until GetStatus for album/new.jpg returns SyncStatus.Synced, within the same deadline. This checks that the badge, set up at startup, follows the record, not just the database row.